The apex forces sketch draws its axial, shear and moment symbols through a Forces type whose direction and kind are chosen with unreadable nested enum names. This makes it hard to tell which arrow points where or whether a symbol is a force or a moment. Other sketches are moving to the shared Forces and Marks drawing controls in BraveRex.OldControls. This sketch should do the same, with readable directions and kinds, so it is maintainable and consistent with the rest. The drawing must look exactly as it does today: same positions, flips and text boxes.

Right now the apex sketch builds three Forces objects. The first, forceN, sits at ptLeft and uses the first nested enum's Right member with the second enum's Force member. The second, forceV, sits at ptLoad and uses Down with Force. The third, forceM, sits at ptMoment and uses Down with Moment. Each one is bound to its text bar on App.ApexForcesPage through krr and then flipped through kqy by comparing kqb against a right angle. Only the Right, Down, Force and Moment members say anything about intent. The enum type names themselves are unclear, and they tie this file to a drawing type the rest of the project is moving away from.

The need is consistency. Elsewhere, sketches and accessors are switching to BraveRex.OldControls.Forces and BraveRex.OldControls.Marks. Setter methods like EKEMOPBOOKPDEOENLHDFDMKGMFDOKMDIBAHA become plain properties such as TextBoxControl, TextScale and ScaleTransOrigin. The krr helper this file calls now assigns TextBoxControl. If this sketch kept the old enums, it would probably stop compiling or mix two Forces types.

I'll add a using for BraveRex.OldControls and write the constructor arguments as Forces.Direction.Right or Down, with Forces.FType.LineForce for N and V and Forces.FType.Moment for M. I am not wrapping the old enums or keeping a compatibility alias. That would preserve the unreadable names, which is the thing I want gone. The end-plate sketch uses ArrowDirection.Horizontal/Vertical and ForceType.Force on the fully qualified type. So I need to confirm which members the new Forces actually exposes for this constructor, and that Force maps to LineForce.

One subtlety is that this file lives in namespace EC3.Draw. If an EC3.Draw.Forces type still exists, the bare name Forces binds to it ahead of the using directive. I need to check that the unqualified name really resolves to the shared control, or qualify it.

Everything else stays as it is. That covers the point arithmetic (ptLeft.X + 20.0 + 60.0, ptLeft.Y - 30.0, and the further 30.0 for the moment) and the kqy sign logic. It also covers the HMINEEHLIMMLENCPGAIDEEHCMKELMELBMEJF call on forceV, the kri calls, and krs. I still need to check whether that forceV method exists on the new type, or whether it also becomes a property. The kri helper probably needs the same look.

A test should render the apex forces canvas with known data and pin down three things. First, N points right and V and M point down. Second, M draws as a moment and not a line force. Third, each symbol is linked to txtBarN, txtBarV and txtBarM respectively. The flip should be checked on both sides of the right-angle threshold.